Rule strings that contain two or more spaces in a row get bogus unknown parts with empty text. Also, "Never" or "MIRROR" are not recognized as keywords, though "Always" works in any case. Rules should parse the same regardless of spacing or keyword case.

The parser trims the rule and splits it with `rule.Split(Array.Empty<char>())`, which splits on whitespace but keeps empty entries. With consecutive spaces between words, those empty tokens go through the loop like real ones: each becomes a `RulePartDto` and falls through to the lookup, producing an unknown part with empty text. I'd rather not add a guard inside the loop to skip empty tokens. Passing `StringSplitOptions.RemoveEmptyEntries` removes them at the split itself, and it also covers tabs and mixed whitespace. I'll update the comment to match.

The keyword branch is inconsistent. "always" is compared with OrdinalIgnoreCase, but "never" and "mirror" use plain `==`, so capitalized forms miss the branch and probably end up as lookups. I'll make all three case-insensitive. Tests should cover "a  b" yielding exactly two parts, a rule with tabs, and "NEVER"/"Mirror" being treated as the fixed keywords.